When an overlay pane is added with the same key as the only pane already open in a view, the old pane is replaced. Afterwards the new pane no longer gets the editor's event handling. Adding at an index that was the end before the replacement can also fail. Replacing a same-key pane should leave the new pane fully working, whatever index the caller passes.

Today InsertItem checks Count == 0 and calls AttachEventListenerIfNecessary(true) before it handles same-key panes. For a keyed pane, the SingleGlobal and SinglePerView handling can remove an existing pane with that key. If that pane was the only one in the collection, the check ran while Count was still 1, so nothing was attached. Removing the last pane then probably detaches the listener. The new pane is inserted into a collection with no listener. The second problem is the index: the caller computed it against the longer collection, so a value equal to the old Count now points past the end, and base.InsertItem likely throws.

I will move the emptiness check so it runs after the same-key removal and before the base insert. That way it fires whenever the collection is really empty at insert time. I will also cap the index at the current Count. I prefer this to keeping the listener attached during removal, because the attach/detach rule stays tied to the collection's true contents. Tests should cover replacing a sole keyed pane, checking that events still reach the new pane, and inserting at the old end index without an exception.